The test helpers keep their own copies of object creation, message broadcasting and private-field setting, although the game's start code needs the same operations. Tests should build scenes and deliver messages the same way the running game does. There should be one implementation to maintain, not two that can drift apart.

Today the test-side Engine class makes a named GameObject at an x, y position. It broadcasts a message, with an optional value, to every object found by FindObjectsOfType, using DontRequireReceiver. It also writes a private instance field by reflection, which is how the scene sets a [SerializeField] value such as "speed". The start code already has Make, Send and Set of its own on Program, so the same operations exist twice. The test copies prove nothing about the ones the game actually runs. I'll drop the three helpers from Engine, along with the System.Reflection import they needed. Engine keeps Clear, Player, Ground and Frame, and those now build objects and send "Update" through Program. I'll update the Engine comment to say it works beside Program.

Every test file has to switch its Make, Send and Set calls to Program: the core, town and arena tests. Engine.Player, Engine.Ground and Engine.Frame stay as they are. I still need to check that Program's versions match the old behaviour. The position must default to zero. A null value has to go through Send without error, and nothing may break when no object receives the message. Set has to reach non-public instance fields, or the "speed" settings will fail. The existing assertions should pass unchanged, so the tests pin down that the shared helpers behave exactly as the removed ones did.